Every list on the recorder's pages repeats the same grid configuration by hand: read-only, whole-row selection, no row headers, and no adding, deleting or resizing of rows. The lists should share that configuration in one place, so they stay consistent and new lists cannot drift from the others.

In the stations grid, dgvStations sets AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows to false, sets ReadOnly to true, hides RowHeadersVisible and uses FullRowSelect. The results grid, the tracks grid and the grids built from a name and column list repeat the same six settings, the tracks grid in a different order. I'll put those six assignments in a protected static helper on the shared base control, SetUpList, and call it from each page. A static helper fits better than a DataGridView subclass because the other controls stay plain DataGridView instances.

Anything page-specific stays where it is. MultiSelect is false for stations and true for tracks, so it can't go into the helper. Scroll bars, background colour, border style and row height also stay per page. The call can come before or after those lines, since the helper sets none of them. Behaviour should not change. A test could build each page and check the six properties on every grid, plus MultiSelect on the stations and tracks grids. I'll also check for any remaining grids that still set these properties by hand.